Text lookups for UI strings are still routed through the old general-purpose helper instead of the dedicated localization entry point that the rest of the application is moving to. In the note-thought handler, the warning shown when the modification stamp does not match still gets its title and message from the old helper. Every string lookup should go through the single localization service so translations have one source and the old helper can eventually be retired. The user should still see the same title and message, and the handler should still return afterwards.

When `expectedModified` differs from `modified`, this code logs a message containing `noteThoughtId` with code 1107. It then builds `title` and `message` by passing encoded keys to a lookup method on the class `_x__x_xxx_x_xxx_xx_x__` inside `WelreLio.___xx_x_x_x_x__xx____x__`. The title uses index 0 and the message index 1, and both pass `false`. The two strings go to the dialog call, and the method returns. The same lookup pattern appears across several files that change together with this one: grouping mode labels, progress captions, and access and upgrade notifications. All of them move to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`.

I am only changing the lookup target here, and that keeps the risk small. The key expressions, the decoding helper `__xxx__xx__xxx_xxxx_xx_x` with its two arguments, the indices 0 and 1, and the `false` flag all stay exactly as they are. Probably `GetText` keeps the old method's signature and meaning. I still need to check that it treats the index and the boolean the same way, because otherwise the title and message could swap or format differently. I am not adding a forwarding shim in the old helper. That would only keep the old path alive. I fully qualify the name starting from `WelreLio`, the way the neighbouring file does. In files whose own namespace can shadow `WelreLio`, the sibling changes use `global::`, and that may be needed here if the name does not resolve.

Other callers of the old helper still need a look, to see whether it can be removed later. A test should drive the mismatch branch and check three things: the log message and code 1107 still fire, the dialog gets the same localized title and message as before, and the method returns without going on. A second test should confirm that when the stamps match, no dialog appears.